The PDF library these print classes build on has renamed several enum members. ImageType now uses Svg rather than svg. FontSize uses LaTeX-style names such as tiny, Footnotesize and Scriptsize instead of the old F08, Font3 and Small. Some colours and rectangle locations have new names too. The rebar element-type icon code still uses the old names, so it no longer compiles. It needs to build again with the icon looking as it does now.

The rebar icon class builds its default icon from the embedded "PREFAB.Resources.Rebar.svg" stream with ImageType.svg. A second table-based icon places that image next to a FontAwesome tags glyph sized with FontSize.F08. Both of these members come from the library's enums, and both old names are gone from the new API, so this file is part of a sweeping compile fix. The matching column and rebar-force icons get the same ImageType.Svg change.

For the image type, the only change needed is Svg. The font size is a judgement call: F08 has no one-to-one name in the new scheme. I pick tiny because the tag glyph is meant to be a very small overlay. The Height(6) image and the -9/9 padding stay as they are, and tiny keeps the glyph small enough to sit within that layout. I still need to check what point size tiny resolves to. Other files also need their own mappings, such as Small to Footnotesize and Crimson to Red. It would be worth a rendering check or snapshot of the combined icon to confirm that the tag glyph stays aligned and is not noticeably resized.